Text-element detection in canvas removal checks the wrong AdditionalInfo flag. It looks for DoNotResize where the text marker is meant, so empty text boxes are missed and non-text shapes carrying DoNotResize are miscounted. Main-text selection and removal then act on the wrong elements.

In CanvasRemovalOperations, the elements are ordered by descending ZOrder. The text elements are then filtered as ClosedBezierPath instances whose AdditionalInfo has the DoNotResize flag or whose Text.HasText is true. The comment says a flagged empty box still counts as text, but the flag it tests is about resizing, not text. An empty text box therefore falls out of the candidates used for "main_text" (the largest text element by area), and any non-text path with DoNotResize slips in. The enum names used across the automation code are being aligned right now; the style code likewise moves from IsTextBox to AdditionalInfo.Text. So the correct check here is AdditionalInfo.Text, and I update the comment to match.

I keep the HasText alternative, so elements that already contain text qualify regardless of flags. A test should cover three cases. An empty ClosedBezierPath flagged Text counts as a text element. A ClosedBezierPath with only DoNotResize and no text does not count. The largest qualifying element by area is chosen as main_text.